Under Mono, the invoice (faktura) and the GIIF transaction card, when sent to a real printer, come out wrong. Their text is drawn too large and away from its place, and part of it is clipped off the page. A preview of the same documents looks right. One print path has already been fixed for this, but the invoice panel, the GIIF panel and the LORRORIX plugin view still print badly. All of the program's own printer output should be laid out the way its preview is. There should also be a test that checks the printed text of both documents.

Right now one print path deals with the Mono problem inline. In PrintSupport_PrintPage, when the print controller is not a preview, it sets the page unit to points and applies a 0.72 scale. That way, a layout written in hundredths of an inch lands where the preview puts it. The invoice's PDoc_PrintPage, the GIIF panel's print_PrintPage and the LORRORIX view's print_PrintPage get no such fix-up. Their printer pages are drawn as if hundredths were points, so text swells, drifts and gets clipped. The cause is the same in all three places, so I want one fix, not three copies of that inline block.

I'll move the block into a small static helper, PrinterPage.InPoints, that matches the PrintPage handler signature. It reads the controller from the sender, which is the PrintDocument, not from a field, so any document can use it. Each document subscribes it to PrintPage just before its own drawing handler. Multicast handlers run in the order they were added, so the transform is in place before any drawing. PrintSupport keeps its structure and calls the helper as its first line. I considered putting the scaling inside each drawing handler instead. Adding it as a separate subscription leaves the drawing code alone, and it is easy to see at the wiring sites.

The preview check matters. A preview controller already lays the page out correctly, so the helper returns early there and the preview stays as it is. Setting the transform on every PrintPage call should be harmless, because each page gets a fresh Graphics. For the LORRORIX view, the wiring goes after InitializeComponent, just like the existing handler, because `print` only exists after that.

The test should drive the real panels and print to a file, then read back the text. It sends the output to PostScript and extracts the text with Ghostscript's txtwrite device. The print dialog is found through the owner field of its host form and answered OK. On BeginPrint, the test swaps in a StandardPrintController so the file name is not asked for, and sets PrintToFile with a temporary path. If the layout is scaled wrongly, clipped text drops out of the extracted output, so checking for the text is a fair way to catch the bug.

For the invoice, I build an XPFaktura with a seller, a buyer and one 23% VAT line of 1000 net. Then I select its row in FakturaPanel's list and invoke wydruk_Click. The printout should hold ORYGINAŁ and KOPIA, so the seller's name should appear exactly twice. It should also contain the buyer's name, the BRUTTO column header from the right-hand side, and 230,00 for the VAT. Right-hand columns are probably the first to get clipped, so those checks carry the most weight.

For the GIIF card, I insert a notary and a czynnosc row and save a KartaTransakcji with one podmiot through KartaTransakcjiForm. Then I drive GIIFPanel: Initialize, choose notary 95, load the cards, select the first one and click print. The dialog is answered Yes for a trial print. I expect "KARTA TRANSAKCJI" in the output. I match the client's surname after stripping whitespace, because txtwrite may split words across spacing. Private members are reached through small reflection helpers so the test does not widen the panels' API.